When the XML lookup for the "select_LST_Zeitraum_Unterschied" query fails, the run carries on as if nothing happened, and a later check overwrites the failure result. A failed lookup should stop the run and report that failure to the caller, so it is not silently lost.

Right now `retVal` takes the result of `_xmlDataContext.GetSqlQueryFromXmlDoc` for "select_LST_Zeitraum_Unterschied". Then the code branches only on whether `query2` came back non-null, and `retVal.OpSucceeded` is never checked. If the lookup fails and `query2` stays null, the check is skipped and the run continues. The last check then replaces `retVal`, so the caller never learns that the lookup failed. If a failed lookup still produced a `query2`, the branch would even run on it.

The fix is to return `retVal` at once when `OpSucceeded` is false, before the null check on `query2`. That check stays as the branch condition for a successful lookup. I return the result as it is, so its failure state reaches the caller unchanged. I keep the method's other steps as they are and only update the comment that describes the flow. A test should make the lookup fail and assert that the method returns that failed result, and that nothing after it runs. A second test should cover a successful lookup that returns a null `query2` and confirm the run still continues past the check.